The sentence-lookup code that gathers translation-memory and sample sentences for a word is hard to read. Its variables are named as if they held session modification logs, but they actually hold sentences fetched from the local and networked memory engines, including those fetched for inflected forms of the word. A few spots also cast values to types they already have. Anyone maintaining this lookup is misled about what the data is. The code should say plainly what it holds, with the results, their order and the on-screen highlighting left exactly as they are today.

The lookup method first asks `GlobalEngines.sysSentEngines` for up to 50 sample sentences. It then asks `GlobalEngines.memEngines` for up to 20 local memory sentences. In the network version, guarded by `Global.isAppNetVer`, it also asks `GlobalNetEngines.netSentEngine` for up to 20 more. These go into `reList`, network results first, then local, then system. After that it builds inflected forms depending on how the word ends: with "d", "s" and "ing" in the first branch, with "ed", "ies" and "ing" for words ending in "y", and with "ed", "s", "ing" and "es" otherwise. Each form is queried against the same two memory engines and appended, local before network. As the existing comment says, nothing is deduplicated.

The trouble is naming. The arrays are called `sessionModLogs`, `netSessionModLogs` and, in the form branches, `s_sessionModLogs` and `s_netSessionModLogs`. They are not logs. They are `model.Sent` arrays returned by `GetIncludeSents` on memory engines, and the prefix `s_` tells a reader nothing. I'll use `memSents` and `netMemSents` for the base word and `formMemSents` and `formNetMemSents` for the inflected forms. That keeps local versus network and base word versus form visible in the name. The cleanup in the related dialogs and project code follows the same idea: rename opaque handler fields and locals, and drop casts that do nothing.

I'm renaming only, not folding the repeated fetch-and-append blocks into a helper, even though the repetition invites it. A helper would change the structure and make it harder to confirm that the order of `reList` is kept exactly: network-then-local for the base word and local-then-network for each form. Callers may depend on that order, and so may the later duplicate filtering. Keeping the edit to names means the method behaves the same.

Scoping needs care. Each form branch declares its own `formMemSents` and `formNetMemSents` inside its own block, which C# allows because the blocks are siblings. The outer `memSents` and `netMemSents` have different names, so no inner local hides an outer one. I still need to check that no other local in the rest of the method already uses one of the new names, since that would not compile. The network array is still initialised to an empty array before the `isAppNetVer` check, so it stays non-null whatever the flag says.

I'm also dropping two casts. `richResult.Select((int)index,(int)wordName.Length)` becomes a plain call. `wordName.Length` is already an int, but I need to confirm that `index` is declared as an int. If it were a wider type, removing the cast would break the build or pick another overload. In the duplicate filter, `aSent=(model.Sent)sents[i]` only makes sense without the cast if `sents` is typed as a `model.Sent` array, which the loop around it suggests. I'll check the parameter declaration. The same caution applies to the casts being removed in the other files.

A test should show nothing has changed in behaviour. For a word in each ending class (ending in "e", ending in "y", and anything else), with the network flag on and off, the collected list should keep the same count and order as now, duplicates included. The yellow highlight should land on the same character range of the matched word in the result box.